In car mode, nothing gives the level's world scripts one place to report that the car collected supplies or hit an obstacle or zombie. Each event should update its goal counters, results, tasks, score and combo together, so they never drift apart.

CarController holds the car-mode counters CollectGoodsNum and TheLevelHitAllNum, but it has no method that records a collection or a hit. So whatever reacts to the car touching a box must set those fields itself and also remember GameManager's TheLevelHitGoodsNum and TheLevelHitObstacleNum, HeroEntity's CarModeCollectGoNum, PlayerScore and the DoubleKillSingleton combo. Any one of these can be missed. I'll add two public event methods that take the GameBoxEntity, so the score comes from _Box.Scores. Collecting feeds eCollectGo and bumps the hero task counter. Hitting feeds eHitObstacle and has no hero counter. This follows the GunController methods being added alongside, and I prefer it to letting callers keep writing fields directly.

The gun test changes the same way, calling Shoot and KillNPC instead of assigning fields. The car part of that test should call HitObstacle with the blue oil drum box on the current CarController. It should then check that the DoubleKillCarKill KillNum label reads "1", which shows the combo is wired up.